The main window's menus are out of step with the accounts module. There is no menu command or shortcut to show an open transaction's details; users want one, for example Ctrl+Shift+S. Transaction types 21 to 24 are labelled wrongly: 21 and 22 carry swapped cost-centre captions, and 23 and 24 should be Journal Receipt and Journal Payment, not the two Special Journal entries. The Reports menu also opens each report without its report source, so reports cannot display it. The menus should open the right screens and reports should receive their source.

Today the File-style group holds Save, Find, Delete, Print, Print Preview and Close. Each one except Close sends a lambda to a private helper, and the helper asks the active MDI child which interface it implements before calling into it. SearchDetails, for example, tries IWinChildMaster, then IWinChildTransBasic, then IWinChildReports, all inside a try/catch that swallows the exception. Nothing sends a "show" request to a child window, so a transaction form that can display its details has no way to be reached from the menu.

For the new command I follow the same pattern. I add a ShowDetails helper that checks for IWinChildTransShow and calls its ShowDetails, wrapped in the same empty catch so it behaves like its neighbours. I considered adding the call to IWinChildTransBasic, but that would force every basic transaction form to implement a show action it may not support. A separate interface means only forms that can show details will respond. When the active child does not implement it, the command does nothing, which matches how Find behaves on an unrelated window. The interface and its method probably exist already, but that still needs a look, since this file is the only one I am touching. I place the item after Delete with Ctrl+Shift+S. That keeps it apart from Ctrl+S for Save, and "S&how" avoids the existing letters in the group.

In the Transactions group, the numbers passed to EAAccounts.AccountTransaction stay at 21 to 24, and only the captions are wrong. Type 21 is the cost-centre receipt and 22 is the cost-centre payment, so I swap the captions and keep each on its number. Types 23 and 24 become Journal Receipt and Journal Payment, and the two Special Journal entries leave the menu. I am trusting that AccountTransaction already treats these codes this way. That is worth checking against its switch or lookup, because a caption that does not match the screen it opens is exactly the defect I am fixing.

The reports issue is plumbing. Every Reports entry except Asset Register calls AccountReports, AccountSubLedger or AccountReportExtended with a single report number, so the report form never gets the source it needs. I pass EAAccounts.ShowReportSource as a second argument in each of those calls. I use that shared member instead of building a source in this form because the menu should not decide how reports get their data. I leave ReportsAdditional(52) as it is, and I still need to confirm that the two-argument overloads and ShowReportSource exist with compatible types.

The edge cases are modest. With no active MDI child, ActiveMdiChild is null, the type checks fail, and ShowDetails does nothing. Any exception thrown by a child's ShowDetails is swallowed like the others. That matches existing behaviour, though it hides failures. Ctrl+Shift+S must not also fire Save; since the Save item registers only Control plus S, the two shortcut values differ.

For tests, I want to pin down a few things. Each transaction menu item should open the screen its caption names, with 21, 22, 23 and 24 checked specifically. Ctrl+Shift+S should call ShowDetails on a child that implements the interface and do nothing on one that does not, without triggering Save. Each changed report entry should reach its report method with the shared report source rather than a default.